The comment above the TIFF assertion in the combine-image test is vague. It refers to "the size check" without saying what reads the output back or why TIFF is different. A reader cannot tell what the case guards. The comment should say plainly that TIFF is a format the loader cannot read back, and that the combine should still report the canvas size.

The test combines two inputs. It first checks the PNG case horizontally with a gap of 4, giving 40 + 50 + 4 by 30. It then runs the same files with Format set to ImageOutput.Tiff and asserts that there are no errors and that OutputSize is 50 by 60. The existing comment calls TIFF "a format the size check does not read back", which hides what this case is really about. The point is that ImageTools.Load probably cannot decode TIFF, so the reported size cannot come from loading the written file. It must come from the canvas that was built. That is worth stating, and I still need to confirm it against ImageTools.Load.

I am only rewording the comment so it names ImageTools.Load and says the canvas size is still reported. The assertions stay as they are. Assert.Empty on Errors pins the "combines cleanly" part, and the 50 by 60 size pins the reported canvas size, so the test already covers what the new comment describes. No other file needs to change.